Lifting a tile piece plays the "lower" sound and setting it down plays the "raise" sound, which is backwards. Separately, if a piece is held, the game is paused and the pointer is released, a later touch on a locked tile can disturb the group still being dragged and may log an exception. Both should behave correctly.

In `AudioManager`, `OnTilePieceRaised` plays `sfxTilesPieceLower` and `OnTilePieceLowered` plays `sfxTilesPieceRaise`, so the two sounds are simply swapped. In `GameBoard`, any collider hit calls `preparePanning`, even while `panWrapper` still holds a group. The inner `childCount == 0` check only stops tiles being added. It does not stop the match set from being rebuilt under an active drag. I will move the empty-wrapper check onto the outer condition so a second touch can neither replace nor add a group, and I will update the comment to say so. While in that code I will also make the interlocked branch compare `ColliderInterlocked`, to match its neighbours.

The test DraggedPieceLocksOntoItsPlace needs to pin this down. It should press on a reachable piece, step frames, toggle pause, release while paused, resume, and then drag a locked tile onto itself. It then asserts that "Exception" never appears in the log and that the lower sound plays, probably when the held piece is set down. After the normal drag, the expectation changes to the raise sound, because lifting now plays it.